The scene-loading diagnostic text builds a separate string copy of the "can the target scene be loaded" boolean, but the copy is used only once, inside the interpolated report. Please drop that needless temporary so the method reads more simply. The report must still print exactly the same text, including the note that the Editor always returns false.

The diagnostic builder works out `targetLoadable` from whether `loadingSceneName` is non-empty and whether `Application.CanStreamedLevelBeLoaded` returns true for it. It then stores `targetLoadable.ToString()` in `targetLoadableText`, and that local is used in exactly one place, the "目标场景能否被加载" line. String interpolation already calls `ToString()` on a bool, so the extra variable does nothing except make the reader wonder whether some special formatting happens. I will interpolate `targetLoadable` directly and delete the local.

The output stays the same because interpolating a bool uses the same `ToString()` call, which gives "True" or "False" either way. The short-circuit on an empty `loadingSceneName` is untouched, so `CanStreamedLevelBeLoaded` is still not called without a name. Nothing else in the method changes, including the other fields, the Editor caveat and `BuildLoadedSceneList()`. A test worth keeping would check that this line contains "True" or "False" for a loadable and an empty target name, to guard against formatting drift.